The plug-in is being made to run under Mono on Linux, but copying the user data cache still reports folder or file failures through a Windows Forms message box. Failures should still reach the user there, with the same wording, without depending on Windows-only UI.

CopyFilesRecursively walks the source tree. It creates each folder under the target by replacing sourcePath with targetPath in the folder's path, then copies each file. Every failure is caught and reported with MessageBox.Show, which ties this routine to Windows Forms. On Linux under Mono that dependency is probably unreliable, so the error path itself could fail and stop the cache update. The caller is also being changed to build its paths with the system separator and to fall back from an empty ProgramFiles folder, so this copy now really runs on Linux and its error handling matters there.

There are three reporting sites: one for folder creation and two for file copies. Rather than adding a platform check at each one, I send all three through a single ShowMessage helper, so only one place decides how to present the message. I still need to check where that helper lives and how it behaves on each platform. The message texts stay exactly as they are. A test should make the target unwritable and confirm two things: the message arrives through the helper, and the loop goes on with the remaining files instead of throwing out of the catch.